The client lookup query ignores the user's branch and hierarchy selection. The branch filter string is built but never added to the SQL. It also names columns the queried table does not have: BRANCHCODE, MKTBRANCH, DEALERCODE and similar. Its bracketed group is never closed. The delete that runs before an upload is committed on its own, so a failed upload leaves data deleted with nothing loaded in its place. Finally, the error handler can crash while reading the line number from the stack trace. I want correct branch filtering, an all-or-nothing delete and upload, and reliable error reporting.

The first method builds lcStrBranch from loLdcommon. When there are sub-branches it loops over gaSubbranchho, then over gaSubbranchcode, adding one equality per entry. Which column each entry compares on depends on which filter flag is set: gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and so on. With a single branch it becomes " And A.BRANCHCODE = '...'". After all that work, the SQL is assembled from StringTable fragments 619267, 619336 and 619409, and lcStrBranch is never appended. The filter is dead, so every client for the firm comes back whatever branch the user picked.

Simply appending it is not enough, because the string itself is wrong. It uses names like BRANCHCODE, MKTBRANCH, OVERRIDEDEALER and TEAMLEADER, while alias A in this query uses BRANCH_NUM, FAMILY_CODE, SUBFAMILY_CODE, DEALER_CODE, CUR_DEALER_CODE, TEAM_LEADER, INTRODUCER_CODE and RELATIONSHIP_ID. I map each filter flag to its matching column, and the single-branch case to BRANCH_NUM. Each loop's "is there a next element" check handles joining to the following entry, but nothing closes the group when the last entry is written. The group is probably opened before the loop, so I add a closing ")" in the else of that check in both loops. I append lcStrBranch right after fragment 619336, which the existing code places between the firm-number condition and the client-code condition. I still need to confirm that the opening parenthesis and the leading " And" come out right for both loops, and for the path where the loop stops early with break.

The second problem is in the upload routine. On the path that deletes existing rows, it runs the delete under lomytransaction, commits, and sets the transaction to null. The manual and auto upload section then always starts a new transaction. A failure anywhere after the delete therefore leaves the table emptied. I drop the early Commit and the nulling, and let the upload section reuse the existing transaction by falling back to BeginTransaction only when none exists. This is better than committing or rolling back in two places, because there is then one transaction and one outcome. I still need to check that the later commit and rollback paths act on lomytransaction on every branch, and that the command created for the delete is not the one the upload relies on, since moTransaction is disposed and set to null.

Third, the catch block finds ":line" and runs Convert.ToInt32 on everything after it. When the trace has more than one frame, that text also holds newlines and later frames, so the conversion throws inside the handler and the real error is lost. Capturing only the digits after ":line " and using int.TryParse sets ExTrace to 0 when there is no match, instead of throwing.

Edge cases to handle: an empty gaSubbranchcode, where the loop never runs and no bracket is opened or closed; a single-element array, where the last-element branch closes the group straight away; and the path where no branches are configured and lcStrBranch stays empty, which makes the append harmless. Filter values are still concatenated into the SQL, which I leave as it is for this change.

Tests should check the following. The generated SQL contains a correctly bracketed branch clause for one and for several sub-branches under each filter flag. The single-branch path produces the BRANCH_NUM condition. Forcing an upload failure after the delete leaves the original rows in place. A multi-frame exception produces an error message with a numeric line number rather than a second exception.